The ribbon module holds the ribbon region in a local variable named `v`, both in the handler subscribed to ModulesInitializedEvent and in OnInitialized. A one-letter name says nothing about what the variable holds, so readers have to trace it back to `regionManager.Regions[RegionNames.RibbonViewRegion]`. The variable should have a descriptive name, and behaviour must stay exactly as it is.

In two places the module looks up `regionManager.Regions[RegionNames.RibbonViewRegion]` and stores it in `v`. The first is the ModulesInitializedEvent subscription, which adds the printer-specific `instanceTabs` in a loop. The second is OnInitialized, which adds the main tools tab and the view tab from IInitialRibbonTabsFactory, in that order. The name `v` hides that both places work on the same region. I'm renaming it to `ribbonRegion` in both scopes. The name describes the object, and it reads correctly next to the comments about tab ordering.

This is a rename of locals only. Each `v` lives in its own lambda or method scope, so there is nothing to shadow or collide with. I just need to check that no `ribbonRegion` already exists in either scope. Nothing outside these bodies refers to the locals, and the order of the Add calls stays the same. The column factory's lambda parameter `num` is being renamed to `position` at the same time, to match the parameter name in CreateColumnFilter. The code behaves the same, so no new test is needed. A successful build and the existing tests passing are enough.